On the decimals screen (FormBDecimales), typing a new decimal count into a field's Cantidad cell, for example changing 2 to 3, should save the value, show it in the reloaded list and leave the screen usable. Today, under Mono, committing that cell makes the save run again.

When the Cantidad column (index 4) is edited, the handler stores the row's Campo in KeyBuscar, saves the value and always calls Buscar to reload the list. Under Mono, that reload commits the current cell again, so the same handler fires while the first call is still in progress. The value then gets saved a second time, and the reload may be nested. The existing guard only checks whether CurrentCell is Nothing. It cannot tell a re-entrant call apart from a real user edit.

I'll add a private Grabando flag. It is set before the save, and the handler exits early while the flag is on. The flag is cleared after Buscar returns. This is simpler than detaching the event handler around the reload, and it leaves the save logic itself untouched. Since Buscar runs even when the save fails, clearing the flag right after it covers that path as well. If Buscar throws, though, the flag probably stays set, and that is worth checking.

The test should select the Can_ObraPresup_Imprevistos row, type 3 into its Cantidad cell and commit it. It then asserts that the reloaded row reads 3 and that no dialog appeared.